When a user runs the feedback test in the feedback manager dialog and closes it with OK, there is no automated check that the measured feedback threshold is actually applied to the fitting. A regression here could silently leave fittings without the protection the user just measured, so the behaviour needs a test.

The existing UI tests start the module host, run on the UI thread and drive forms through JobSteps; one of them checks that a SupportInfo zip is written. No test covers the feedback manager flow. I want a test that creates a new client, opens the dialog from "tbFeedbackManager", clicks "buttonStartTest", waits, and then clicks "buttonOK". Afterwards it should assert that the right side's FeedbackManagerNode reports IsFeedbackThresholdMeasured and IsFeedbackThresholdApplied. I take the node from the in-situ node of the current right-side fitting.

The measurement runs asynchronously, so clicking OK at once would probably race it. I poll IsFeedbackThresholdMeasured up to 250 times, and on each pass I pump messages with Application.DoEvents and sleep 20 ms. That caps the wait at about five seconds and leaves the UI thread responsive. If the measurement never finishes, the first assertion fails instead of the test hanging. Checking only the right side keeps the test focused. The left side may need the same check later. Whether this test file already imports the namespace that provides Application still needs a look.